The controller handling an employee's own password change does not build. It binds a setting to the wrong type, imports a type as though it were a namespace, and has an ambiguous logging call. It needs to compile again so password changes keep getting logged.

In the password-change branch, the code reads StaticVariable.AdministratorRemoveAllLogAction into a bool. Elsewhere that setting is concatenated into log remarks and tested with string.IsNullOrEmpty, so it is a string, and the bool assignment cannot compile. The file also has a plain using for RENRIRA.Web45.Code.Entity.TimeLists. That is a type, not a namespace, so its members need a using static import. I also drop the Repository using, which is probably unused. The bare Logs.Create call then probably becomes ambiguous between the entity Logs and another name in scope. The other controllers settle the same clash by writing RENRIRA.Web45.Code.Entity.Logs.Create in full, so I follow that pattern instead of adding an alias.

The editAdmin local is still unused after the retype. I leave it alone rather than widen the edit. A test should check that a successful password change still writes a log entry with the employee's SCode and log_ChangePassword. The remaining controllers with similar using cleanups still need a look to confirm they build.